The quit screen's banner is drawn using one hard-coded rectangle, while taps are tested against a separate `rect` field holding the same numbers. If either is edited alone, taps stop lining up with the visible banner. The drawn area and the tappable area should always stay in sync.

QuitView keeps a field `rect` of (30,244,420,252), and its doc comment warns that it must match the banner rectangle drawn in OnGUI because taps are tested against it. OnGUI, though, builds its own `new Rect(30, 244, 420, 252)` for the `banner[state]` texture. So two literals must be kept equal by hand. Both are read in the same 480×800 coordinate space set by `GUI.matrix`, at least while drawing. I haven't checked whether the tap test scales its input the same way.

The simplest fix is to pass `rect` straight to the banner `GUI.DrawTexture` call so that one value drives both drawing and hit testing. I would rather do that than add a shared constant or copy the value elsewhere, because the field already exists. The doc comment should then just describe the rectangle, since the "must match" warning no longer applies. Other draw calls, such as `khungPause` and the labels, keep their own rectangles. A useful check is that the banner still appears in the same place and that a tap inside it registers.